The task dialog's ownership check still uses the old name for ordinary users in the user-kind enumeration. That name no longer exists after the enum was reshaped, so this code fails to build. Ordinary users should keep being treated as task owners exactly as before.

Right now `OwnerOfTask` becomes "True" in three cases. The first is when the logged-in user's entry in `comTaskparticipants` has `IsOwner` set. The second is when their `UserKind` is the plain-user kind or `CompanyAdministrator`. The third is when it is `BuiltIn`. The plain-user kind is spelled `UserKindsEnum.Normal`, but the enum now calls it `User`. Other views are being moved to the new member names too, so this reference no longer resolves.

I only swap `Normal` for `User` inside the negated condition and leave its shape alone. Reworking the double negative is tempting, but it risks a behaviour change in a rename-only fix. I'm not adding a `Normal` alias either, because one name per kind keeps `MstUser.UserKind` unambiguous. The comment above the check still says "Normal", so it needs a look.

One thing to confirm is that `User` keeps the numeric value `Normal` had. Otherwise stored user kinds would be read differently. A test should pin down four cases: a non-owning `User` gets "True", a non-owning `CompanyAdministrator` gets "True", a `BuiltIn` user gets "True", and a non-owner of some other kind does not.